When the device is shut down while a save is pending behind a long command queue, the queue gets cleared and only a save is re-sent. The queued profile writes are lost, so the user's editable profile edits never reach the device. Shutdown should still persist those profiles.

Today, inside the shutdown Task.Run, if SaveCommandInQueue is set and deviceCommunicator.QueueCount() is above 5, I call ClearQueue, reset SaveCommandInQueue, and call SaveSettings(ignoreUnsavedSettingsFlag: false). Clearing the queue also throws away any profile-upload commands that were waiting ahead of the save. The device then gets a save of whatever it currently holds, not the user's edits. Re-issuing only the save is the root problem.

I'll mark every editable profile Dirty, meaning indices from latestPacket.Item1.defaultProfilesCount up to Profiles.Count, and call SaveSettings with ignoreUnsavedSettingsFlag: true. That way the save goes out even if the unsaved flag was already reset. I'm assuming SaveSettings re-queues profiles flagged Dirty, and I still need to confirm that. Default profiles stay untouched. I also need to check that latestPacket is non-null at this point. A test should clear a queue of more than 5 commands and then assert that the editable profile writes come before a single save.